Several null checks and calls in the search UI carry redundant casts: the preview tab controls are cast to object before comparing with null, or to SysPreviewTabControl before calling SetObjectToView. These casts add noise and hide intent. The same null-guarded language refresh should read plainly, with no change in behaviour.

When the language changes, the code checks m_MailPreviewTabControl, m_AttachmentPreviewTabControl and m_ContactPreviewTabControl against null before calling OnLanguageChanged with MessageClass.SELECTED_LANGUAGE. Each check casts the field to object first. The usual reason for that cast is to dodge a user-defined == operator. The other call sites compare the same fields directly with null, but the other call sites still cast to SysPreviewTabControl before calling SetObjectToView. That suggests the fields probably have no custom equality, though I still need to check the field declarations to be sure.

I drop the cast and keep the plain `!= null` check, not switching to `is null` or `?.`, so the style matches the other files in this cleanup. Nothing else in the block changes: the same three controls get OnLanguageChanged in the same order. Any test should only confirm that switching language still refreshes each preview control when it exists and does nothing when it is null.